The path-splitting code in the bus context-menu logger dialogs uses a constant called STR_DOUBLE_SLASH whose value is a single backslash. The name misleads readers about what separator the code looks for. It should be named for what it actually holds, with behavior unchanged.

Right now the file declares STR_DOUBLE_SLASH as the verbatim string @"\". That is one backslash, not two slashes. The log-file path validation calls logFilePath.LastIndexOf(STR_DOUBLE_SLASH) to find where the file name starts. The name suggests "//" or an escaped "\\", and someone could "fix" the value to match the name and break the split. So I'm renaming the constant to STR_BACKSLASH and leaving the value alone. The alternative of changing the value to match the old name would be wrong, since the lookup needs the single backslash.

The same misnamed constant exists in another logger dialog, where it feeds szLoggingFileName.LastIndexOf, so it needs the same rename. Each file declares the constant privately, so the rename stays local to each file. I'll grep for any other uses. There is no runtime change, so a test only needs to confirm that splitting a path like a folder plus backslash plus file name still yields the same directory and file name.